Disposing one of these native handle wrappers does not clean up properly. The public Dispose forwards to a Dispose(true) overload this class needs to provide. Disposing should detach the subclass and release the native model storage so repeated create/dispose cycles don't leak.

Today the public Dispose just calls Dispose(true), but this class probably has no matching overload of its own. So there is nowhere that calls OnDetach_ or frees m_pModel, and the model memory Initialize allocates outlives the object. The sibling wrapper classes are getting the same protected virtual Dispose(bool) shape. This one differs only in how the memory is freed: I use Marshal.FreeHGlobal here instead of Module1.@delete. That choice assumes Initialize allocates m_pModel with the HGlobal allocator, which I still need to confirm. The free must match the allocation.

I call OnDetach_ only when disposing is true. On a finalizer-style call, the subclass hook should not run. The native free happens in both cases. After freeing, I null m_pModel, so a second Dispose skips the free. OnDetach_ would run again, though, so overrides should tolerate that. m_pCbList lives inside the model, so I just null it and do not free it separately. Tests should check that Dispose calls OnDetach_, that m_pModel ends up null, and that disposing twice does not double-free.